The form widget collection code no longer lines up with the dictionary and field APIs that the rest of the forms layer is moving to. It still uses the old calls to read /Kids, to set and delete /Parent, and to prepare a field before its kids are touched, so it falls out of step with its sibling collections. I want it brought onto the same calls with no change in behaviour. Adding a radio item or widget must still link it under /Kids and set /Parent, and removing one must still unlink it. Tests should pin this down.

Today the collection reads the parent's /Kids with Dictionary.Get, writes /Parent with Dictionary.Add, and clears it with Dictionary.Delete. Before it touches /Kids in the widget add and remove paths, it calls EnsureFieldInitialization on the field. The field collection, the form, and the choice field are all switching to GetValue, SetValue and RemoveObject, and to ReplaceAnnotationObject for field preparation. If this file keeps the old names, it ends up inconsistent with them, or fails to build if the old members go away. So the work here is a mechanical rename, and I want to keep every existing ordering and condition exactly as it is.

The radio path throws if the parent is not a RadioButton field. It appends the item's annotation object only when /Kids already exists and does not already contain that object, and only then sets /Parent. The widget add path prepares the parent first and then reads /Kids without a null check, so it relies on the preparation step to leave a /Kids array behind. I need to confirm that ReplaceAnnotationObject really guarantees that, the same way the old call is assumed to. The remove path prepares oldItem.Field while it is still set, clears Field, drops the annotation from /Kids, removes /Parent, and then takes the widget off its page when Page is not null. Those steps must stay in that order.

One point needs a look. Add and SetValue may differ when /Parent already exists, for example one might throw or skip while the other overwrites. I should check what the old Add does so I don't quietly change re-parenting. I also need to check that Delete and RemoveObject behave the same way when the key is missing.

Tests should cover four cases. Adding a widget puts its annotation into the parent's /Kids exactly once and sets /Parent to the field object. Adding a radio item to a field with no /Kids leaves it unlinked. Adding a non-radio-button parent still throws. Removing a widget takes it out of /Kids, removes /Parent, and removes it from its page's annotations.